The battle AI setup no longer compiles. The user parameter types have been reorganized: the original deck type is now Param.User.UserDeck, and friend and gacha enums have moved to Param.Common. Code that builds the AI's input data must use the new types so battles with AI thinking keep working.

BattleThinkManager fills the AI input data for both the attacker and the receiver. In each case it reads attacker.Chara.Deck.org_deck or recever.Chara.Deck.org_deck into a local declared as Param.User.UserDeckCardData, then takes user_deck_leader_card_id to build the leader BattleCard.Info. The param reorganization probably changes the type of org_deck, or drops UserDeckCardData, so the declared local type no longer matches. The fix is to declare both locals as Param.User.UserDeck. The user_deck_leader_card_id access and the getCard call on it stay as they are. I could use var, but the explicit type fits the surrounding style.

Other callers need the same kind of update. Friend status checks move to Param.Common.eFriendStatus.Mutual and the gacha type check moves to Param.Common.eGachaType.PayBox. Some files also need a using Param.User directive. I should search for other uses of UserDeckCardData. A test should check that the attacker and receiver leader cards still come out with the right leader card id.